The clan chat needs to know when the player joined his current clan, so that history starts from that moment and does not reach back before it. The clan controller does not record this today. The moment should be the server time the clan became his, and it should reset only when the clan actually changes.

Today ApplyMyClan replaces MyClanInstance with a fresh MyClan built from the details, or null, then marks IsInited and raises OnMyClanUpdated. Nothing records when the player took the clan. The new ClanChat takes an entry time in its constructor, and ChatManager is what builds it, so the controller has to expose that moment. I'll add a ClanEntryTime property with a private setter. ApplyMyClan is probably called on every refresh of the clan details, not only on joining. If I stamped the time on every call, the chat's start point would keep moving forward. So I note the previous clan id first and stamp ServerTimeUtils.currentServerTime only when the new instance is non-null and its Id differs.

Edge cases: leaving the clan (details null) keeps the old value, which is harmless because a later join with any id stamps a fresh one. Rejoining after leaving counts as a change, since the previous id is then null. A test should check that a refresh with the same clan id leaves ClanEntryTime unchanged, and that switching to a different clan updates it.